The business entities no longer compile against the current Norlania library. Validation code still uses the old DataValidationEnumeration names (Ok, Error, Warning, Question), and this file also imports the Norlania.Library.Extensions and Norlania.Library.Resources namespaces. The abbreviation entity should build again and keep its behaviour. An empty abbreviation or description must still block saving. A space in the code must still only warn. A delete must still raise a message asking the user to confirm.

Right now DeleteValidation creates a fresh DataValidation and checks for DataValidationEnumeration.Ok, which is always true at that point. It then adds a confirmation message at the Question level. The save-side validation adds Error for an empty Abbreviation or Description and Warning when the abbreviation contains a space. After that, ValidateMaxLength applies the length limits from the crud definition. These old member names are what breaks the build. The library's severity levels are now DataOK, DataInvalid and DataWarning, and it probably has no separate question level.

The mapping is mostly direct. Ok becomes DataOK, Error becomes DataInvalid and Warning becomes DataWarning. Question has no obvious counterpart, so I map it to DataWarning, the closest non-blocking level. The case I care about is the delete confirmation. The comment says every delete gets a confirmation question, so I still need to check that the UI turns a DataWarning into a yes/no prompt and not a plain notice. The time-entry validation has the same issue with its Question messages. I also drop the Extensions and Resources imports, probably because nothing here uses them anymore. Keeping stale imports on a changed library risks more build errors.

Other entities need the same treatment. That covers the other abbreviation class, the time-entry validation, and the client relationship code, which uses DataStatus and Trivalent members that also need renaming. A test should pin that an empty abbreviation or description yields DataInvalid, and that a space yields only DataWarning. It should also check that DeleteValidation on a fresh entity returns a DataWarning carrying the Code in its message.